Several methods in the note-analysis code initialize a local to a throwaway value and then overwrite it right away. In one case a `new MidiInfo()` is built and discarded. The clutter should go so the logic reads plainly, with no change in behavior.

In the method that builds a MidiInfo from the begin MIDI data, a fresh `MidiInfo` is constructed and then immediately replaced by the result of `GetNoteType`. The allocation is wasted and misleads a reader into thinking the default object matters. Further down, the loop that finds the closest entry in `timelist` declares `tempError` as 0 and reassigns it on the next line. I'll fold both into single declarations with their real initializers and keep the Chinese comment on the MidiInfo line. The same pattern appears elsewhere, in the path assignment for the MIDI loader and in `MusicScoreAnalysis`, so I'm tidying those alongside.

Behavior must not change. `GetNoteType` probably always returns an object, since the old code already dereferenced its result. The error comparison against `minError` stays the same. A test can pin this down: the same inputs should give identical `MidiSignal`, `BeginTime` and note type, and the same chosen index.